The generated protobuf serializer partials for AlvoTra are full of throwaway locals. A value is read or fetched, copied into a second local, and sometimes copied again into a third, and only the last copy is used. This happens in the nested sub-message reads (ticket, enter_member, join_member, match_character, pos) and in the enum writers for E_SYNC_PVP_TYPE, E_PVP_RESULT and E_CATEGORY_TYPE. The copies make the code harder to read and review. I want these redundant aliases gone across the serializer files, with wire output, null handling and enum validation left exactly as they are.

In the nested-message readers, each field is read the same way. The code calls StartSubItem, then Read into a local such as readTicket or readMember, then EndSubItem. It then copies that local into a second variable called value and tests value against null before assigning it to message.ticket, message.enter_member or message.join_member. The second variable adds nothing. It holds the same reference, and nothing runs between the copy and the check that could change it.

The enum writers have the same problem in a worse form. For E_SYNC_PVP_TYPE, the writer loads message.type into type, copies it into value, and copies that into typeValue. It then compares typeValue against 0, 1, 2 and 3 but passes value to ThrowEnumException. The E_PVP_RESULT writer goes result → value → resultValue. Enums are value types, so every copy is identical. The split names only make a reader wonder whether the checked variable and the reported variable can differ. They cannot.

My plan is to fold each chain down to a single variable and change nothing else. In the readers, I null-check and assign the Read result directly. For E_SYNC_PVP_TYPE I keep value, which is still initialised from type, and make the comparisons and the throw use it. For E_PVP_RESULT I drop both intermediates and compare and throw on result itself. Collapsing further, for example by reading message.type inline, would also work. I don't want that here, because the existing locals line up with the field names and keep each block easy to match against the schema.

I'm keeping the null guard, although the comment in one sibling file says nested Read always returns non-null. Each reader's Read needs its own check before I can say the guard is dead, and this cleanup should not depend on that claim. The order also stays as it is: the field header is written first, and only then do the enum checks run. An out-of-range enum still throws after the header has gone out, as the comment in another file notes, so that behaviour is unchanged. The mapped wire numbers also stay exactly as they were. E_SYNC_PVP_TYPE maps 0, 1, 2, 3 and E_PVP_RESULT maps 0, 1, 2. The default branch that throws stays in both.

The same pattern shows up in the other partial files, so those get the same treatment:

- the match_character and ticket reads
- both E_SYNC_PVP_TYPE writers in the ProtoBuf.Meta-qualified file
- the E_CATEGORY_TYPE and E_PVP_RESULT switch writers, plus the reader tails that copy num3 into num4 before assigning to the property and setting the Specified flag
- the pos and enter_member reads in the world-boss file

There are further files with the same shape, and I'll sweep them too. In every case except this file's E_SYNC_PVP_TYPE writer, the surviving name must be the one that was actually assigned first.

Since behaviour should not move, the tests should pin down round-trips:

- each enum value in range serializes to the same bytes as before
- an out-of-range enum still raises the enum exception, with the original value reported
- a sub-message field that is present gets assigned
- a nested Read that returns null leaves the existing member untouched
- an empty input still yields a non-null message